The static helper class that wraps all native mipl calls is named `Module1`, which says nothing about its purpose. This makes wrapper code and doc comments hard to read and search. It should get a descriptive name, and every caller and comment that refers to it should use that name.

Right now every managed wrapper calls straight into `Module1`. In this file, `makeEffectWithID` creates the native effect with `Module1.CreateEffect`, and `GetOptionalDataType` classifies an effect's optional data with `Module1.ClassifyOptionalData`. The image, effect, crash-handler, HDR-merge and `std` block helpers do the same. The class is an internal partial class split across several source files. The name tells a reader nothing, and the doc comments on the enums point to "Module1.ToExportFileType" and similar, which is unhelpful. I'm renaming it to `MiplNative` because it holds the native mipl bridge.

The class is partial, so every partial declaration has to be renamed together. If one is missed, it silently becomes a separate class and calls fail to resolve. I also update call sites in both the `CyraTo` and `std` namespaces, plus the cref-like mentions in XML comments. Behaviour stays identical. The real check is that the whole project builds, and a search for leftover `Module1` references should come up empty. Other files probably need the same sweep.